The data-access enum `RdbmsType` is standardizing its SQL Server member on .NET casing, `SqlServer`. The business-layer API classes still use the old `SQLServer` spelling when they build `SpParameters`, so they will stop compiling once the rename lands. Every caller, including the two class/section period methods here, should use the new name and keep talking to the database exactly as before.

Both methods in this class build a `CommandExecutor` from the application's connection string. They create `SpParameters` with `RdbmsType.SQLServer` and then add `@ClassId`, `@SectionId` and `@BranchId` as Int32 inputs. The only problem is that enum reference. Once the member is spelled `SqlServer`, these lines no longer compile. I could keep an obsolete `SQLServer` alias in the enum so old callers keep building. I'd rather not: it leaves two names for one value, and the inconsistent casing we are trying to remove stays around. The call sites are simple, so I'll update them directly. This class has two spots, and the same construction recurs across the GALMEVIO, SuperAdmin and VALRIVEX API classes, so I'll sweep the whole solution.

Behaviour should not change, but only if the renamed member keeps its underlying value. I still need to confirm that in the enum definition. I also need to check for anything that refers to the member by text, such as `Enum.Parse`, config values or `ToString()` comparisons. Those would compile fine and then fail at runtime. The check is a clean build with no remaining `SQLServer` references. A call to either method here should still send the same three parameters to the stored procedure and return the same data as before.